The rows in the fire (fast-travel) list take their look from flat HUD boxes with the default shape. Every state is affected: normal, hover, pressed, hover-pressed and disabled. The rows probably end up with square corners that don't match the softer, rounded panels used elsewhere in the HUD. I want each fire row to have a small, consistent corner rounding in every state. The colours, border thickness and disabled rules should stay exactly as they are now.

FireRow builds its styleboxes with HudStyle.Flat. The normal, hover and disabled boxes pass only a fill and a border colour, so they use Flat's default border width. The pressed and hover_pressed boxes pass an explicit width of 2 and nothing more. No call reaches the parameter after width, which I take to be the corner radius. Because of that, the rows probably fall back to whatever default Flat has there, most likely square.

I'll keep the change inside FireRow. Changing Flat's default would reshape every other caller in the HUD, and this should be a local styling choice. To reach the fourth parameter I have to name the width explicitly. So normal, hover and disabled pass 1, and the pressed pair keeps 2. I still need to confirm that Flat's default width really is 1; otherwise the resting border would quietly change thickness. All five states must get the same radius of 4 so the row shape doesn't jump on hover, press or when the row becomes disabled. The disabled box still picks the green or dark frame based on `here`, and the focus box stays empty.

A test should build a FireRow for three cases: a discovered fire, an undiscovered one, and the one the player stands at. For each state it should check the corner radius of the stylebox and confirm that the border widths and colours are unchanged.